In the teacher selection adapter, the bind method stores its view holder in a local called `home`. The name is misleading, because the object is the row's view holder and has nothing to do with a home screen. Readers of the binding code have to stop and work out what `home` refers to. The variable should get a name that says what it is, and the adapter's behaviour should not change at all.

`OnBindViewHolder` casts the incoming holder to `TeacherSelectionAdapterViewHolder` and keeps it in a local named `home`. Through that local it sets the color and text of `tvfeedbackstatus` when `CompletedFeedback` is 1 or 0, and it always sets `tvteacherName` from `TeacherName`. The name `home` does not describe the object, so I'm renaming it to `vh`, the usual short name for a view holder. The local lives only inside this method, so every reference to it is here and nothing elsewhere needs to change.

This is a pure rename. I'm deliberately leaving the rest untouched. The `as` cast can still produce null for a holder of another type. Values other than 1 or 0 still leave the status text as it already is. A null `TeacherName` still throws while the row is binding, as the existing comment says. The redundant `ToString()` calls also stay. Fixing any of these would change behaviour, so they belong in a separate change. No new test is needed. Existing binding behaviour, meaning the status text and color for 1 and 0 and the upper-cased teacher name, should come out identical.